The Connector page carries two separate notions of which SNMP subtrees a new scan starts with. The field starts from one default, while resetting the scan form lists four flags by hand, and neither is tied to what SNMP discovery itself treats as its default. These can quietly drift apart. The context menus for MQTT broker and device nodes also fall back on a generic driver submenu instead of offering entries suited to that kind of node. I want one shared SNMP default, and right-click menus that fit each node kind.

Today the context-menu switch sends a selected `DriverGroupNode` to `BuildDriverMenu`, which returns a delegate. `MqttBrokerNode` and `DeviceNode` both go, when `CanConfigureConnector` holds, to `AddDriverSubmenu(builder, node)` with the untyped node. So a broker and a device get the same driver-level submenu, and that helper has to work out again what it was handed. I want each of these arms to bind a typed variable (`broker`, `device`, `selectedDriver`) and call a builder meant for that node. For the driver I also want the same inline `builder => ...` form the other arms use, instead of a method that returns a lambda. The `CanConfigureConnector` guards stay as they are, so people without configure rights still don't get these menus from these arms.

For SNMP, the `_snmpScanSubtrees` field starts from `SnmpSubtrees.Default`, and the reset path in another part of the partial class ORs `SystemOid`, `InterfaceOid`, `Ipv6Oid` and `SensorOid` by hand. I'd rather take both from a single default owned by the discovery options in the Discovery namespace, so the UI follows discovery. That needs the Discovery using in each partial file that reads it. I'm also moving the partial class onto the renamed domain members, such as `DriverKind.Siemens` and `DriverKind.Rockwell`, the Off/Ok/Issues filter buckets and `ConnectionHealth.Offline`. Other references to the old names probably still need a sweep.

A test should check that a fresh component and a reset scan form end up with identical subtrees, equal to the discovery default. It should also check that broker and device menus appear only when the user can configure, and that each still offers the driver actions it had before.